Opening the help context menu crashes with a NullReferenceException when no control on the form or user control has focus. The help handlers should then do nothing instead of crashing, in every form and user control that uses this help lookup.

Today the help handlers, such as JALVOTIXProcess_ContextMenu and the other handler in this file, check `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null` straight away. When nothing has focus, ActiveControl is null and that first dereference throws. The fix is to check ActiveControl for null before anything else and short-circuit with &&, keeping the existing Tag/Parent.Tag test in parentheses so that it evaluates exactly as before. I could wrap the handler in try/catch or return early, but an extra condition keeps each handler's shape unchanged. It is also easy to apply the same way across the many forms that copy this pattern. Each of those needs the same edit.

Parent can still be null when ActiveControl has no Tag. That case is outside this change and probably needs a look later. When ActiveControl is null, the guard skips the whole block, so tagName stays "" and the code after it runs with an empty tag. How that code handles an empty tag needs checking. A test should invoke each handler with no active control and assert that no exception is thrown. A second test should confirm that a focused, tagged control still resolves its tag.